The level goal popup drifts sideways each time the device switches between portrait and landscape. Every orientation change shifts the "content" panel further by the camera's x position, so after a few rotations the goals sit off-center or off-screen. The panel should land in the same place after any number of rotations: its starting x plus the camera x. The goal item container should also reliably show when goals are initialized.

Right now the landscape and portrait handlers both set the position of the "content" RectTransform to its current x plus Camera.main.transform.position.x. The existing comment even says this accumulates. Because the value read is the already-shifted position, each orientation switch adds the camera offset again, and the error grows without bound. I could subtract the camera x before adding it back, but that assumes the camera hasn't moved between calls and is fragile. Instead I record the content's x the first time either handler runs, in a float field initialized to NaN so that a real base of zero is still detected as "unset". After that, both handlers place the panel at the recorded base plus the current camera x, which is idempotent. The same logic goes in both OnLandscape-side code and OnPortrait so they share one base. One caveat: the base is captured at the first orientation call, so if something else moves the content before then, that moved value becomes the base. This is probably acceptable.

Separately, in InitGoals, past the early return, I activate the parent of m_goalItem so the goals container is visible even if it was left inactive before. A test should rotate several times and check that the content x equals the base plus the camera x each time.